The wait-until-the-end-buttons-show loop and the "put a gear on the board like test3" code are copied into both the level test base class and the console program. Both should share one helper each so the two stay in step and are kept in one place.

Right now LevelTest has a protected WaitForButtons that spins Engine.Frame up to 1000 times until Scenes.LevelMenu.nextLevelButton becomes active. Program has its own copy of that loop inline. Put in LevelTest also repeats what Scenes.Preset already does: instantiate Scenes.Gears[tag] at the position and parent it to the Board. Scenes already holds the shared frame helpers like Frames, so that is the natural home. I'll move WaitForButtons into Scenes as a public static, keeping the same 1000-frame cap and the same nextLevelButton condition. I'll also make Preset public and have Put call it, rather than leaving a second instantiation path.

The LevelEndTests call sites then switch from the inherited WaitForButtons to Scenes.WaitForButtons, and the base-class method is removed. Program's loop collapses to the same call. Behaviour should not change. The existing end-of-level tests still pin it: the retry and menu buttons are active after waiting, and the score event value is read after the extra 110 frames.